Image helpers in this library have three problems. Saving a PNG over an existing, larger file leaves stale trailing bytes, which corrupts the output. Loading an image fails when another process has the file open for writing. The screen-capture routine frees its bitmap while that bitmap is still selected into the compatible device context. Saves should fully replace the file, loads should tolerate shared access, and GDI cleanup should happen in a valid order.

The save routine encodes the PNG into a MemoryStream and then writes it through File.OpenWrite. OpenWrite does not truncate, and the existing comment says so: a shorter image written over a longer file keeps the old tail. File.Create truncates or creates the file, which is the behaviour we want, and the in-memory encoding step can stay as it is. I'll rewrite the comment so it describes truncation instead of documenting the defect. The loader opens the file with File.Open(path, FileMode.Open). That requests read/write access with no sharing, so it fails on read-only files and on files another process holds open. It only reads the bytes into a buffer, so asking for FileAccess.Read with FileShare.ReadWrite is enough and keeps that process from being blocked.

In the capture code, DeleteObject runs on _iHbitmap before DeleteDC on _hdcDest. The bitmap is probably still selected into that DC, and GDI won't properly delete an object that is selected, so it can leak. Deleting the DC first and the bitmap afterwards fixes the order. ReleaseDC on the window DC stays last. Tests should cover three cases: saving a small PNG over a large file leaves exactly the new length and decodes; loading succeeds while another stream holds the file open for writing; and repeated captures do not grow the process's GDI object count.